The admin article list only shows published articles, so editors have no way to get to pending (unreviewed) articles from the menu to edit them. The "待审文章" menu entry should open a list that contains the pending articles and none of the published ones. Separately, searching the list for a term containing an apostrophe, such as the author "O'Neil", fails instead of returning matches. The search should find such articles. Together these let editors find and review every article, whatever its text and whether or not it is published yet.

Right now the list page builds its query with a fixed `where shenghe=2`, in both the search branch and the plain listing, so only published articles ever appear. Nothing in the query string can change that. To show pending articles, the page will read a `shenghe` query parameter. When it equals "1" the filter becomes `shenghe=1`, and in every other case it stays at "2". Any other value falls back to the published view, and the raw parameter never goes into the SQL, so there is no new way to break the statement. The menu's "待审文章" link probably needs to point at this page with `shenghe=1`. I still need to check that in the menu page.

The listing goes through `Bulid_Pading` keyed by `si`, which looks like a cache or paging key. I'll add a `_shenghe1` suffix to `si` so the pending list doesn't reuse the published one. In the search branch `si` is later overwritten with "search". Whether that key also needs to tell the two states apart still needs a look. I'll also pass `Bulid_Pading` a flag that is true when the list is the published one. That means the article class's method signature, and anything else that calls it, has to change too. The flag probably controls how rows or links are rendered for pending items.

The search fails because `key` goes straight into a `like '%...%'` literal, so an apostrophe ends the string early and the query errors. I'll double the single quotes into a separate `likekey` and use it only in the SQL. The original `key` is kept for the "检索词" line in `return_title`, so users still see what they typed. I'm not changing the `%` and `_` wildcards here. The title, content, date and author search types all go through the same replacement.

The tests should pin down three things. An article whose author is O'Neil is found by searching with `searchtype=3` for "O'Neil", and the result links to its edit page. The link taken from the admin menu's "待审文章" entry lists a pending article. The same list does not list a published one.